Two debug log calls in PlayerEnterTo put an explicit (object) cast on values inside string concatenation: the exit type in the SetExitType message and sitID in the missing sit_data error. The casts are clutter and get in the way of reading these messages. They should go, and the logged text must stay exactly as it is.

In the exit-type setter, the Info-level log builds its message from this.player.name plus the new value and the old _exitType, and it casts both to object before concatenating. The LogError for a missing sit_data does the same with this.sitID. C# string concatenation already turns any non-string operand into text by calling ToString, so these casts do nothing. The messages come out the same with or without them, and the casts only add noise that a reader has to stop and check.

I'll drop only the inner casts. The outer (object) cast on the whole concatenated string and the UnityEngine.Object context argument both stay, because this is a readability cleanup of the concatenation and nothing more. With the casts gone, value and _exitType still print through their own ToString, and sitID still prints as its number. No other file changes with this. A test, if one is written, should check that both log messages read exactly as before.